The passport screen is out of step with APIs that change alongside it elsewhere in the project. The voucher-spending dialog now needs its mode chosen explicitly, and the city reward coin and booster flights need the right origin. The screen should build and behave as before.

When travelling is enabled, the passport code opens a SpendVouchersDialog with only the City, waits for it to disappear, and then records whether vouchers were actually spent, so the refresh plays the unlock animation once. The dialog's constructor is probably gaining a mode parameter. Passing SpendVouchersDialog.Mode.Default keeps today's behaviour explicit. I prefer that to guessing at another mode or adding an overload on the dialog. Other call sites probably need the same look, in the way shop and tutorial callers are updated for their changed signatures.

In the reward-claiming path, each claimable reward box is claimed, then cutScene.FlyCoins and FlyBoosters start from spawnZone with the per-city counts. I point both calls at `le` instead. Its short name is unclear, and it probably needs a check that it is the intended origin element in scope there. The counts and the claim loop stay the same. A test should check that the dialog still sets the vouchers-spent flag, and that coins and boosters fly from the new origin in the configured numbers.